When the player dies, the revive screen appears, but nothing on it can be pressed, so a player who does not want to revive is stuck on that screen. The screen needs a way to decline that closes it and goes on to the defeat end screen. The scripted playthrough should also exercise dying, so the path is checked end to end.

At the moment the revive screen is only an inactive object under the UI, with no component and no button. Reaching the defeat screen relies on calling `Globals.LostGame()` directly, which is what the level-end test does. I'm adding a `ReviveScreen` component whose `Decline` hides the screen and then calls `LostGame`. I'm also adding a `btnDecline` button wired to it in the scene setup. The test then clicks the button instead of calling `LostGame`, and also checks that the screen closes. Putting the behaviour on the screen keeps the flow the same as the other UI buttons such as `btnOk`, and it does not put menu logic in `Globals`.

In the playthrough program I'm adding a `Die` step after the first launch. It touches Room1's SpawnArea with the player, waits until enemies are active, and lets the first one attack until health reaches 0. Then it prints whether the revive screen is shown, clicks decline, and prints the end screen's title, kill count and the current music clip. Last, it clicks `btnNext` and waits, so `PlayLevel` probably starts from a fresh level. I still need to check that `btnNext` after a loss returns to a playable state.